The registry helpers in the installer's custom actions open a key handle on every lookup, whether checking that a key exists or reading a value, and never release it. Each lookup should release its handle so the install process does not accumulate open registry handles.

Today the existence check calls RegOpenKeyEx with KEY_READ plus the WOW64 flag and returns true when it gets 0. The value reader opens the key the same way, calls RegQueryValueEx_DllImport into a StringBuilder and returns sb.ToString(). In both cases hkResult is dropped while still open. The class declares RegOpenKeyEx and the query but has nothing to close a key, so the cause is simply that the close call is missing. I will declare RegCloseKey from advapi32.dll in the same DllImport style and call it in both places. Moving to SafeHandle or the managed Registry classes would touch every helper, so I am not doing that here.

A handle exists only when RegOpenKeyEx returns 0, so I close only on that branch. The failure branches return false or null and have nothing to release. In the reader, I close after the query and before building the string, and I ignore RegCloseKey's return value because the result does not depend on it. I still need to confirm that the nuint parameter matches the type hkResult is declared with. A test should check that the true/false and value results are unchanged and that repeated calls no longer grow the process's handle count.